In the Android icon accessors, the local holding the icon returned by `getLargeIcon` and `getSmallIcon` is called `getIcon`. That reads like a method, not an object. Rename it so it says what it holds. Behavior of `LargeIcon` and `SmallIcon` must not change.

Both property getters, `LargeIcon` and `SmallIcon`, do the same thing. They call `getLargeIcon` or `getSmallIcon` on `AJO`. They store the Java icon object in a local named `getIcon`. They call `getUri` on it, turn that into a string, and pass it to `AGFileUtils.ImageUriToTexture2D`. The local is a value, an Android Icon, but its verb-like name makes the following `getIcon.CallAJO("getUri")` read as if a method were invoked twice. Renaming it to `icon` in both getters fixes that. I'm not pulling the two getters into a shared helper. This is only a naming cleanup, like the renames going in elsewhere, and the duplication is small.

Nothing else has to change. The local is scoped to each getter, so no callers are affected. The existing comments still hold: `getUri` applies only to URI-created icons. There is no new behavior to test; a build that compiles is the check.